The bank code management screen still refers to the shared menu, procedure and popup identifiers by their old names. Those are Korean-named enum members and older procedure constants such as the bank select and update definitions. The shared definitions are being renamed to one English naming scheme across the application, so this form has to follow or it will no longer build. The bank screen should behave exactly as it does now: the same grid load, the same add, update and delete calls, saved column widths and the "move to another code" prompt for banks that are in use.

Today the bank form identifies itself to the navigation bar and the per-user column width store through `AccessMenuCode.은행코드관리`. It loads its grid by running `Net_Define.PROC_SEL_GRD_BANK_INFO` with the arguments "1" and an empty filter. Add, update and delete all build SQL through `Net_Define.PROC_UPD_BANK_INFO`, using process types "1", "2" and "3". When a bank that is still in use gets deleted, the form opens `frmMoveToOtherCode` with `code.청구기관정보` and uses the chosen code as the replacement. None of that logic is wrong. The problem is only the names. The shared enums and procedure constants are moving to a single English scheme, and the same renaming is happening in the employee, store kind and customer forms.

So the work here is mechanical. `AccessMenuCode.은행코드관리` becomes `AccessMenuCode.BANK_INFO` in both constructors' `ucGridNavBar1.init` calls and in both the save and load of column widths. The select constant becomes `Net_Define.Net_GetBank_Info`, and the update constant becomes `Net_Define.Net_SetBank_Info` in the insert, update and delete paths. The popup code becomes `code.BANK_CD_POPUP`. That last name also reads better: the old one literally names billing agency information, even though the popup is being used for bank codes here. Argument lists, process type strings and control flow all stay as they are.

I could leave the old names in place as obsolete aliases and migrate callers gradually. However, the other forms are switching directly, and two names for one menu or one procedure would invite future callers to pick the wrong one. A straight rename at every call site keeps one spelling and lets the compiler show anything I miss. Whatever the old name was in each of these enums and classes, any other use of it elsewhere will fail to build, and that is the check I want.

The real risk is in the values behind the names, not the names themselves. Saved widths are keyed by the menu code and matched back to columns by AbsoluteIndex. Elsewhere the integer value of a menu code also builds language keys like "ACCESS_MENU_NAME_" plus the number. So `BANK_INFO` probably needs to keep the numeric value that `은행코드관리` had, otherwise users lose their saved widths and possibly their menu access. I still need to check that in the enum definition. In the same way, the new `Net_Define` constants should resolve to the same stored procedure names as before. The employee form notes that log entries are looked up by procedure name, so a changed string would quietly break that kind of lookup. The popup code value matters as well, because `frmMoveToOtherCode` probably chooses its data source from it.

Beyond this file, every other reference to the old bank identifiers needs the same rename. That probably includes the menu dispatch that opens this form and anything that checks whether a bank is used. The definitions of `AccessMenuCode`, `Net_Define` and `code` have to carry the new members before any of these forms compile.

A test should open the bank screen and confirm the grid fills from the select call. It should then add, edit and delete a bank and confirm the right process type reaches the procedure. Deleting a bank that is in use should still open the move-to-code dialog and honour a cancel. Column widths saved before the change should still be applied afterward, which pins down that the menu code value did not move.